The job source types and refresh strategies have vague names. "Rest" and "Disabled" are unclear, and the file and database variants do not say whether a file is local or remote. I want clearer names everywhere, including the job entity's stored defaults. Existing jobs must keep reading as a REST API source with no refresh.

The job's EF configuration sets two database defaults. It gives SourceType a default of JobSourceTypes.Rest, and a comment says rows created before the column existed read as Rest. It gives the owned refresh settings' RefreshStrategy column a default of RefreshStrategy.Disabled. Once the enums use the clearer names (RestApi, LocalFile, RemoteFile for sources, and None for refresh), the configuration has to point at RestApi and None, and the comment must match. The Blazor pages that check for CSV file sources need the same renaming.

Renaming a member does not by itself change what is stored in the database. If the column holds the enum's integer value, the new names must keep the old numbers. Otherwise existing rows and the default would quietly mean something else. If it holds strings, a migration has to rewrite stored values and the default. I still need to check the mapping and the model snapshot. A test should insert a job without SourceType or refresh strategy and read back RestApi and None.